The loading screen's fade duration is a public field on the Loading component. That means anyone can change it per instance in the Inspector, so fade-in and fade-out timing can drift between scenes or prefabs. The fade should be one fixed duration that stays the same everywhere and is not exposed for editing.

Right now Loading has a public float fadeTime set to 0.5f. Both the fade-in and the fade-out use it through bg.DOFade, and because it is public it shows up in the Inspector. A value serialized on a prefab or scene instance silently overrides the 0.5f default. Changing the default in code then won't reach instances that were already saved. I want one fixed timing, so I'll make it a private const float of 0.5f and use it in both DOFade calls. Marking it [SerializeField] private or [HideInInspector] would still serialize it and keep the drift problem, so a const is simpler.

Other code in the project may read or assign Loading.fadeTime, which would break the build once the field is gone. I still need to search for that. Any prefabs carrying a stored fadeTime value will just drop it on load. A test should check that both fades take the same fixed duration no matter what was saved on the prefab.